Saving from the design form doesn't agree with the schema dialog about which schema mode is in effect. The dialog and the form name the modes differently. So a user's Inline or XSD choice may not be recognised, and the dialog may reappear or the XSD file may not be written. Both places should share one definition of "no choice yet / inline / separate XSD".

Today the dialog's OK path sets tSchemaType to values from EasyXMLEditorPro.SchemaType (ST_Include, ST_XSDFile). The design form compares the same variable against eSchemaType.DatabaseSchema and eSchemaType.XSDFile. Those are two separate enumerations, so whether a value set in one matches the other depends on their underlying numbers, not their meaning. I want a single enumeration with three members, None, Inline and XSD, used everywhere. None takes the role of "not yet decided, ask the user". Renaming only one side would keep the split, so both the dialog and frmDesign's two save paths move to the new members. Other references to the old enums still need a look, and so does where tSchemaType is declared and initialised to None.

The dialog's behaviour otherwise stays the same. Inline sets bIncludeSchema to True. Any other choice writes the XSD right away and clears the flag. After the dialog returns with XSD, frmDesign calls SaveSchemaToXSD again, so the file is probably written twice, which is worth checking. Tests should pin three things. With None, saving shows the dialog. Choosing Inline leaves bIncludeSchema True and stops the dialog from reappearing. Choosing XSD writes the schema file and leaves bIncludeSchema False.